When a report filter is created with its defaults, the From date is set to the current moment rather than to the start of today. As a result, a new report quietly leaves out anything earlier today. New filters should start at midnight today, and this should be consistent across the reporting screens.

In this batch issue view model, CreateDefaultFilter passes a callback to the base. That callback clears TimeFrom and TimeTo and then sets filter.DateFrom to DateTime.Now, so the date keeps the current time of day. The times are cleared, so the time fields presumably no longer narrow the range, but the DateFrom value itself still carries the clock time. Unless something downstream truncates it, records from earlier today probably fall outside the default range. The fix is to use DateTime.Today, which is midnight of the current day. I prefer that to truncating at query time, because the stored default is then already correct.

The same pattern is in the other report view models: pack priority, scan result history, pack lock, pack expiry, wash area scope check, work order history, non-conformance, and the operator-list one. They should all change together, and each doc comment that says "now" needs updating too. In the operator-list model, the lookup casts DateFrom, which could still carry a time if the user picks one. Passing DateFrom.Value.Date there is sensible, though that assumes DateFrom is non-null. A test should check that a fresh default filter has DateFrom equal to DateTime.Today and a zero time of day.